The same "read an enum value's Description attribute, or fall back to its name" helper is copied into at least three classes: the processing object type list and two ThirdPartyController classes that label SerialType values. I want one shared way to get an enum's display text, so every caller behaves the same and there is nothing to keep in sync.

Each copy of the private Describe method does the same thing. It looks up the enum field by its ToString() name and takes the first DescriptionAttribute. If there is no field or no attribute, it returns the plain name. Here that text names each ProcessingObjectType built from KnownProcessingObjectTypes, after the values are filtered to (int)t >= 0 and passed through Distinct. In ThirdPartyController it gives the command kind text and the packet labels. A per-class generic copy would still leave duplicates. So I'll call a shared GetDescription extension at each site, which probably lives in Utilities, and delete the local helpers. I'll also drop using System.ComponentModel where nothing else in a file needs it. I still need to check that the extension's namespace is imported in this file, as the ThirdPartyController file now imports Utilities.

The shared method must keep the exact fallback rules, because display strings and packet labels depend on them. A value with a description returns the attribute text. A defined value with no description returns its name. A value with no matching field, such as a cast integer, returns ToString() and does not throw. Tests should pin down all three cases against both enums, and confirm the processing object type list keeps the same names in the same order.